In the advanced battle report's per-phase flotilla stat item, the local that holds the selected targeting range's name is called just `text`. It is used in a texture lookup and again, much later, in the tooltip's localized title, so a reader has to go back to see what it holds. The variable should get a name that says what it carries. Textures, tooltip text and fallback behaviour must stay exactly as they are. A similar cleanup of generic `list` locals is happening elsewhere in the codebase.

The method starts `text` as an empty string. It walks `playerFlotilla.AvailableTargetingRanges` when that array is not null, and on the first entry whose `PhaseIndex` equals `phaseIndex` it stores that entry's `RangeName`, sets `RangeIcon.Image` from "FlotillaRange" plus the name, and breaks. Further down, the same string feeds `Gui.GetLocalizedTitle("FlotillaRange" + text)` inside the `%AdvancedReportFlotillaStatDescription` tooltip. That use is far from the assignment, and the name `text` says nothing about it being a range name, so the tooltip line is hard to follow. I am renaming it to `rangeName`, which matches the `RangeName` field it comes from.

This is a pure rename inside one method. Nothing else changes: the null check, the first-match-then-break loop, and the empty-string fallback all stay. That fallback still covers the case where the array is null or no phase matches. The icon then keeps its earlier image and the tooltip looks up the bare "FlotillaRange" key, as before. Because the variable is local, no other file depends on it. I still need to update all three uses together so none keeps the old name. The `list` to `subEntitiesOfType` rename in `RealizationEventController` is the same kind of cleanup and has no link to this file. No new test is needed. At most, a check that icon and tooltip output are unchanged for both a matching phase and a non-matching phase would confirm nothing moved.